The GrappleLimit script's mouse-follow code is full of redundant casts: `(Component)this`, `(Plane)`, `(Vector3)`, `(float)`. It also keeps an unused local. This makes a simple behaviour hard to read and maintain. Rewrite it as plain, idiomatic Unity C# without changing what it does.

Today, while Mouse0 is held, Update builds a plane facing Vector3.forward through the object's position. It casts a ray from the mouse into that plane and stores the hit point in targetPosition. Then it lerps transform.position toward that point by Time.deltaTime * smooth. Every step is wrapped in casts that change nothing: Component casts on this, a Plane cast on a new Plane, Vector3 casts on vectors, and float casts on a literal zero and on a float product. The local hitPoint is computed and never read, because targetPosition calls ray.GetPoint(distance) again.

I'm dropping the casts and using the inherited transform property directly. I'm also deleting hitPoint, since it has no side effects. Nothing else changes: the same plane normal, the same raycast guard, and the same lerp factor, so behaviour is identical. The same cleanup is going into GrapplingHook and the enemy scripts for consistency. A quick play-mode check should confirm that the object still eases toward the cursor while the button is held.